The item group listing logic is cluttered with a needless cast when copying each row's active flag into the view model, the same kind of noise seen across entity groups, receiving and picking code. We want these listing and data-access paths to read plainly, with no casts that add nothing, so the code is easier to follow. Behaviour must not change.

In the loop over item_group, each a_item_group row becomes an ItemGroupsViewFormat that copies Code, Description, the company code, the creator and the formatted dates. IsActive is assigned through an explicit (bool) cast on rows.IsActive. This probably adds nothing: the entity's IsActive most likely already has the same type as the view model's property, so the cast only hides that. The same pattern appears in the entity group listing, where a_entity_group rows fill EntityGroupsViewFormat, so I am cleaning both together. Similar redundant casts elsewhere, such as (IDbConnection) on connection and the Expression and Action wrappers on lambdas, are part of the same sweep.

The fix is to assign rows.IsActive directly and leave the rest of the initializer as it is. I considered moving the long initializer into a shared mapping helper, but that is a refactor beyond this cleanup and would widen the review. The main risk is the types. If a_item_group.IsActive turns out to be bool? while the view model property is bool, dropping the cast will not compile, so I still need to check both declarations. A test should confirm that the listing still reports IsActive true and false rows exactly as before, and that the other fields, including the empty-string fallbacks for UpdatedBy and DeactivatedBy, are unchanged.